The sync queries in BLL.Sync filter movement rows by the GalnoVia bridge token. They read that token from a static, process-wide BridgeConfigGalnoVia value that is not tied to who is logged in. The token should come from the bridge configuration of the current login session. That way the list and count queries only pick up rows for the bridge the user is actually working with. This matters wherever the active bridge can differ from the globally held one.

Right now both the listing method and the count method in this class build a parameter array. It holds two Data_Alteracao range bounds (the "IN" and "FN" filters) and a UniqueIdentifier parameter for db.tbl.MovimentoDR.TokenBridge. That last one is filled from BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia. So the token is the statically referenced config and not whatever belongs to the logged-in session. Both methods must use the same token, or the count stops matching the list it is paired with.

I'm switching both call sites to Login.get.Bridge.BridgeConfigGalnoVia.PrivateTokenBridgeGalnoVia. That keeps the same property name and SqlDbType, so the filter shape and the apenasAlteracaoLocal narrowing stay as they are. Only the source of the token changes. For Login to resolve here I need a using for the Entity namespace. That is probably where Login lives, though I should confirm it. The other sync classes in BLL.Sync that filter on TokenBridge, either through MovimentoDR or directly on db.tbl, get the same replacement. Some of them also need extra usings, such as DALCore.Databases.SqlRecords. Any remaining direct references to the static BridgeConfigGalnoVia should be searched for so nothing keeps reading the old value.

One edge case is Login.get or its Bridge being null, for example when a sync runs before login or from a background path. That would now throw where it used to silently use the global value. It's worth checking whether any such path exists. A test should set up a login whose bridge token differs from any default. It should then assert that the list and the count both filter on that session token and return matching row counts.